The static lane counter on Player is called `i`. That name tells a reader nothing, and it looks like a loop variable that has leaked into global state. The counter records which of the runner's lanes is occupied: 3 at the start and after every reset, lowered by the down button, raised by the up button, and the run ends once it leaves the range 1 to 3. I want the field renamed to `lane` everywhere it is read or written, including the game scripts, the test suite and the debugging console output. Behaviour must not change.

Player exposes a static int `i` that stores the runner's lane index. DownPlayer lowers it on each tap and starts the fall when it drops below 1. UpPlayer raises it and ends the run when it goes above 3. Rstart, StartAgain, Select, No and the ending coroutines of both buttons set it back to 3, because a static keeps its value across scene loads. The comments already have to explain that "Player.i holds the lane index", which shows the name does not carry its own meaning. In the test suite, assertions such as `Assert.Equal (3, Player.i)` read as checks on a counter rather than on the top lane.

The simplest fix is a plain rename of the field to `lane`. I considered keeping `i` and adding a `lane` property that forwards to it. That would leave two names for one piece of state, and the tests write to the field directly (`Player.lane = 1` before tapping "again" or "back"), so a read-only alias would not be enough anyway. I also ruled out changing the storage itself, for example to an instance field or an enum, because that would change behaviour, and the intent here is only to make the name clear. Nearby statics such as `SoundAll.i`, `igold` and `idistance` have names that are just as unclear, but they are separate concerns. I am leaving them alone so that this rename stays easy to review.

Everything that touches the field has to change together, or the project will not compile. That covers the declaration in Player (probably in a file I still need to open and edit), the up and down button scripts, the restart, again, select and end-screen scripts, the shared test base class that resets the field to 3 in setup, the AssertEnd helper, the Jobs and Rules tests, and the console program that prints ", lane " followed by the value. The doc comments on UpPlayer and DownPlayer mention `Player.i` by name, so I will update them. The DownPlayer comment can then be shortened, since the new name already says it holds the lane.

Because the field is static and public, anything reflecting over it by name would break silently. The test base only reflects on PlayerPrefsController's `instance` field, so it is not affected, but I should search the rest of the project for the string "i" used in reflection or serialization. Unity does not serialize static fields, so no scene or prefab data should depend on the old name.

For testing, the existing assertions are enough once they are renamed. In Jobs, a down tap must give lane 2 and an up tap lane 3. Lane must be 3 after a retry, after the end screen, and after the again and back paths, even when the test first sets it to 1. The Rules test, where down, up, down gives lane 1 while the player is still active and one more down ends the run, pins down the lower bound. All of these should pass without any other change.